DailyRewardAccessControlManager, CoinsManager, FavouriteNumbersManager and DrawResultRecordsManager each repeat the same save and load boilerplate: open the file, write or check the version, catch errors and log. Only the data handling should live in each manager, with the file format and behaviour unchanged.

Right now Save in DailyRewardAccessControlManager opens a BinaryWriter with FileMode.Create and writes version 1.0m as a decimal. It then writes LastAccessDate.ToBinary(), and any exception thrown while writing only logs "Save … failed." Load returns if the file is missing. Otherwise it reads a decimal, and only when it equals 1.0m does it read an Int64 into LastAccessDate, logging "Load … failed." on error. The three other managers copy this shell word for word. Only the data part differs.

I'll move the shell into a static helper that takes the file name and a delegate for the data part, and keep version 1.0m in one place so the on-disk format stays byte-identical. Existing saves then still load. A base class would be heavier and fit poorly on MonoBehaviours that share nothing else. Behaviour I must keep: a missing file or a mismatched version leaves LastAccessDate as it was. A test should round-trip a date and check that an absent file leaves the field untouched.